The link-id getters on our data records, such as BasiseenheidProductId and EenheidGebruiksadviesId, don't answer from the private field when the record is already loaded or is new (Id 0). The plain-field getters do. So a freshly created or fully loaded record can still go through CheckGetSel or read a stale parent result set for its link ids. These getters should behave like the plain fields in those two cases.

Today the link-id getters skip the RecLoaded/Id test entirely. If QuickParentResultSet is null, they call CheckGetSel and return the private field. Otherwise they read from the attached parent result set. For a new record with Id 0, or one whose fields are already loaded, that means a possible selection check or a read from a result set row. The value the caller just set or loaded in the private field gets ignored. The plain fields already short-circuit on RecLoaded or Id == 0, and the existing comment calls out this asymmetry.

I'll add the same early return, written RecLoaded|Id == 0, before the QuickParentResultSet branch. On bools the non-short-circuit | gives the same result as ||. I'm deliberately not adding the FindSet search the plain fields do: the link ids should still only use a parent set that is already attached, and the comment needs rewording to say exactly that.

The same guard goes into every link-id getter in this class and in the sibling record classes. A test should pin down three cases:
- a new record (Id 0) returns the value it was given without touching any result set;
- a loaded record with a parent attached returns the field, not the row;
- an unloaded record with a nonzero Id still reads from the attached set.